Help > About and Help > Contact Us open small modal windows that only show a label, so a keyboard user has no way to dismiss them with Escape. Both windows should close on Escape, the same way they close when Enter is pressed on a Close button, and report a Cancel result. A test should guard this for both menu items.

Today AboutFrm and ContactUsFrm each build a fixed-size form with one docked label, set CenterParent, and call ShowDialog followed by Dispose. With no control to act on and no CancelButton, Escape does nothing. I plan to give each form a Close button docked at the bottom with DialogResult set to Cancel, and to assign it as the form's CancelButton. WinForms then handles Escape through ProcessDialogKey, and the button is also the control that Enter presses. I prefer this to a custom KeyDown handler because it adds a visible way to close the window and needs no key code of its own.

The test follows the timer pattern used elsewhere in FormsTests. A Timer finds the open modal form and calls ProcessDialogKey with Keys.Escape through CallHidden. It records the DialogResult and then closes the form. The test drives both items through MenuCommands.HelpMenuClicked and checks that both results are Cancel. The timer stops itself on a tick that finds a modal window and restarts before each item, so it cannot fire late against the wrong window.